When a tuning session completes, the form reloads its UI even if the session is not the one currently shown, and even after the form's window handle is gone. The completion UI should refresh only for the current session and only while the form still exists.

In the completion handler, the unselect step is guarded by a check that the completed session `tun` matches `FCurrentSession`. The call to `Invoke(LoadUIWhenComplete)` that follows has no guard at all. So every completed session, including background ones, reloads the UI as if it were the one on screen. Once the form's handle is destroyed, `Invoke` on a control without a handle probably throws. The later `UpdateActions` call already checks `IsHandleCreated`, which shows the expected pattern.

I'll add `IsHandleCreated` to the existing session-match condition and apply the same combined condition to the `LoadUIWhenComplete` call. I'd rather not merge both invokes into one block, because that would disturb the existing comment and structure for a small gain. `UpdateActions` keeps only its handle check. Tests should confirm two things: completing a non-current session leaves the UI alone, and completing after the form is disposed does not throw.